The main calendar form, along with the XGadget files, fails to compile because the shared Common, Component and DataAccess libraries now live under the `XCalender` namespace, not `XCalendar`. Its imports need to resolve against those libraries again so the solution builds.

The main form in the `XCalendar` namespace imports `XCalendar.Common`, `XCalendar.Common.Entities`, `XCalendar.Common.ToolKit`, `XCalendar.Component.Controls`, `XCalendar.Component.Forms` and `XCalendar.DataAccess`. It also aliases `Function` to `XCalendar.Common.Defines.Function`. The shared libraries probably now declare their namespaces with the `XCalender` spelling, so none of these imports resolve. I'll point each one at `XCalender`, including the `Function` alias. I'll drop the `Common.Entities` import instead of renaming it. Before that, I need to check that nothing in this form still uses a type from it, or that those types resolve another way.

The form's own namespace, `XCalendar`, stays as it is. The `XCalendar.XGadget` namespace and its `Properties` import also keep the old spelling. Only references to the shared libraries change. The XGadget files need the same treatment for `Common`, `Common.ToolKit` and `Common.Configuration`. No behaviour changes, so the real check is a clean build of the whole solution with no unresolved types or ambiguous `Function` references.